The configuration page cannot be used to work with the fuel map. Opening it does not fill the combo boxes or the map grid from the values read from the ECU when it connected. Editing a map cell does nothing: the value is neither kept on the PC nor sent to the ECU, so the existing delayed-write timer has nothing to send. There is also no way to ask the ECU for the map again from this page. I want the page to show the current map, send each edited cell to the ECU and keep it locally, and offer a re-read.

Today this form has a delayed-write path. `dgMap_SelectionChanged` calls `WriteChangedCells`, a helper starts the write timer, and `tmrReadMap` disables itself before it sends one read request. Nothing feeds that path. The form has no constructor or open routine in this file. It has no `Load` handler, so the brand, injector, cylinder, pressure-sensor and temperature-sensor combos stay empty and the grid is never filled. No handler reacts when a cell edit finishes. The plumbing exists, but no edited values ever reach it.

I'll follow the pattern the other pages use: a static `FForm` and a `FormAc` that sets `var.ActiveForm` around `ShowDialog`. On `Load` the page fills each combo through `var.ComboDoldur` with its SQL constant. It then reads the saved form configs and the language labels, sets `var.ConfigType` to `ctMap`, and pushes the entries of `var.Map` from id 1 upward into the grid through `var.RefreshData`. The M messages the ECU sends then keep the grid current. A read button sends "M?" through `Giris.FForm.WriteCom` for an explicit re-read.

For edits I'll keep a list of pending per-cell commands of the form "M<id>:<value>;" rather than resending the whole map, which would be slow on a 19200-baud link. Each finished edit also writes into `var.Map`, so the saved-configuration page, which writes `var.Map` into the [MAP] section of its INI, saves what the user actually sees. The cell at (row, column) becomes map id (row + 1) * 13 + column + 1. That has to match where `var.RefreshData` puts an id, and I still need to check that mapping, especially at column edges. Input that does not parse as an integer is ignored: nothing is stored and nothing is queued.

Other parts need checking too. The designer has to wire `Load`, `CellEndEdit` and the read button's `Click`. `WriteChangedCells` presumably sends and clears the pending list, and I should confirm it drains the list rather than resending old entries. A test should cover these cases:
- Editing row r, column c to a number queues exactly "M" + ((r+1)*13+c+1) + ":" + value + ";" and updates `var.Map[r+1, c+1]`.
- Non-numeric text leaves both `var.Map` and the queue unchanged.
- The read button sends "M?".
- Opening the page shows the grid values taken from `var.Map`.